The generated proxy for the pdumodel interface no longer compiles. Its getSensors and getPoles calls, both the blocking and the callback forms, pass raw JSON values from the RPC result straight to the Sensors and Pole_12_0_0 decoders. Those decoders now want a JSON object, not a generic JSON value. The same mismatch appears in other proxies that are being fixed alongside this one. The client library must build again, and these calls must keep decoding their results as before.

Right now getSensors and its async twin both build a GetSensorsResult by passing the "_ret_" entry of the RPC result straight into Sensors.Decode. Indexing a LightJson.JsonObject gives back a LightJson.JsonValue. getPoles does the same thing per element: it walks the "_ret_" array with Enumerable.Select and hands each JsonValue to Pole_12_0_0.Decode. The decode entry points now take a LightJson.JsonObject, so none of these four call sites compile any more. The other proxies in the library break the same way, for example calls to ObjectProxy.Decode and the Metadata and Settings decoders, and they are being fixed alongside this one.

The smallest fix is to turn each value into an object at the call site. Elsewhere the code does this with an explicit cast, such as (LightJson.JsonObject)value. In this file I'll use the AsJsonObject accessor instead, because getPoles already reads the array through AsJsonArray and AsJsonObject matches that style. Either form satisfies the new signature. I won't add JsonValue overloads to the decoders, since that would only hide the mismatch the signature change is meant to expose. One edge case needs checking: a null or non-object "_ret_". I still need to look at how AsJsonObject behaves there compared with the old path, because the decoder may now get null rather than throwing. In the async paths, anything that throws is still caught and passed to the failure handler, so that behaviour stays as it is.

A test should feed canned RPC responses to getSensors and getPoles, in both their sync and async forms. It should assert that a sensors object and a list of poles decode into the same results as before.